Identifier names throughout the UI code are misspelled: "Destory" for destroy, "Sueecss" for success, "Refered" and "Refesh" for refresh, "Trurntable" for turntable, plus smaller slips like "Iocn", "Colse", "Prafe" and "Unred". They make the code hard to search, hard to read, and easy to get wrong when someone adds a new UI screen and guesses at the names. All of these should be spelled correctly and consistently across the main UI and the screens and managers it talks to. Runtime behaviour must not change: the same callbacks fire, the same screens open and close.

CMainUI is wired to several collaborators by name. It subscribes ReferedGameStatisticsText to CGameMapManager's GameRevenueUpdateAction, which only stores the value in CurOnlineEarnings. It assigns RefeshTurntableMark to CPlayerController's TurntableMarkAction, and that method computes a local named ExpendUnredState to toggle TurntableMark. It passes OnSueecssWatchAdEvent into CDoubleIncomeUI.InitData, and OnSueecssFastChargeWatchAdEvent into CFastChargeUI.InitData from both the Update path and the click handler. It overrides DestoryUI from CBaseUI and calls CTurntableUI.InitTrurntableData. The same misspellings recur in COfflineRevenue, CInformationUI, CAnswerUI and CGameUIManager's DestoryGameUIOjbect.

There is no bug to find. The names were simply mistyped, and copying patterns between screens spread them. The fix is a pure rename. I want one spelling per concept, so "Refresh" replaces both "Refered" and "Refesh", matching the existing RefreshTurntableCountText. "Success" replaces "Sueecss", and "Destroy" replaces "Destory".

I could keep the old names as thin wrappers marked obsolete and move callers over gradually. The misspelled names have no outside consumers that I know of, though, and a half-renamed codebase keeps the search problem alive. So I rename declarations and call sites together and let the compiler find any I miss. That means these have to move in the same step: the virtual DestoryUI in CBaseUI and every override of it, InitTrurntableData on CTurntableUI, DestoryGameUIOjbect on CGameUIManager and its callers, and the reward-video callback names wherever they are handed to CIntergrateADSDK.PlayRewardVideoAd. I leave that SDK class's own spelling alone here, since renaming it reaches further than this cleanup.

The risk is anything that binds by string and not by symbol. Unity inspector event bindings, SendMessage or Invoke calls, and reflection would not fail to compile; they would just stop firing. I still need to check the project for string references to the old names. The overrides need care too. If CBaseUI is renamed but one subclass keeps "DestoryUI" with override, that fails to compile, which is fine. If someone drops the override keyword to silence the error, though, that subclass's cleanup silently never runs. The renamed locals such as IconNameList, strPrefab and ExpendUnreadState are private and carry no such risk.

I must not touch logic while renaming. The turntable condition mixes || and && without parentheses, so && binds first and the mark shows when coupons reach TurntableItems, or when the countdown is zero and the count is positive. I carry that expression over unchanged and add no parentheses. Otherwise a rename turns into a behaviour change that is hard to spot in review. The Chinese comments stay as they are.

For verification, the first check is that the whole project compiles with no remaining hits for "Destory", "Sueecss", "Refered", "Refesh", "Trurntable", "Iocn", "Colse" or "Prafe". A test should then confirm that the wiring still works. Watching an ad still increments nWatchAdCount and nFastChargeWatchAdCount and persists the count. A revenue update still reaches CurOnlineEarnings and the information bar. TurntableMark toggles under the same conditions. Closing any screen still runs its destroy override, offline revenue included.